In PrintJob2, the slip printing routine, the local variable that holds the discount amount is called `dups`. That name says nothing about its purpose. The value is read from `Head1.NEBIKI` and printed after the "値引" label. It then feeds the total, change and balance calculations. Anyone reading the total or remainder formulas has to trace back to find out what `dups` means. Please rename it so it plainly says it is the discount (nebiki), with no change at all to what gets printed or calculated.

Today `dups` is declared with the other integer locals at the top of PrintJob2. It gets its value from `int.Parse(Head1.NEBIKI)`. When the value is nonzero, the code formats it with "#,###,###", left-pads it and appends it after " 値引". After that it is subtracted in several places. It appears in the total (`stks - dups - kz`, plus `zei` when tax is shown separately and `UtizeiDisp == 0`). It appears in the change amount `kinsen = azukari - (stks - dups - kz + zei)`. It also appears in both branches of the `remainder` calculation. The name gives no hint that the value is a discount. The field it comes from is already called NEBIKI, so renaming the local to `nebiki` matches the data source and the printed label.

This is a pure rename. I'm not pulling the parse into a helper or recomputing the net amount in one place. The repeated `stks - x - kz (+ zei)` expression could be factored out, but that would change structure alongside naming and make behaviour harder to verify. I'll keep it to the identifier. I need to hit every use: the declaration, the parse and test, the two `ToString` calls, both total branches, `kinsen`, and both `remainder` branches. I'll check that nothing else in PrintJob2 uses `dups` and that no other `nebiki` already exists in that scope, so there is no shadowing or clash. Since it's a method local, nothing outside the method is affected.

A test should pin down that printed output is byte-identical before and after. That covers a nonzero discount with tax shown separately, a nonzero discount with tax folded in, and a zero discount taking the else path. The total, change and balance lines should all match for each case.